When connecting pipes through the smart-connection flow, failures can go unreported. If creating an elbow fitting throws, the error is swallowed. A failed connected-element lookup also gets overwritten by the valve/fitting step's result. The caller then carries on as if everything worked. Failures at either step should be reported so that follow-up work does not run on a bad connection.

Right now the call to doc.Create.NewElbowFitting(connElem2, connElem1) sits in a try with an empty catch. When Revit refuses to place the elbow, nothing is recorded, and success keeps whatever value it had before. Later in the method, success is first set from GetConnectedElements and then plainly reassigned from GetValveFittingConnection. A false from the first call is therefore lost whenever the second call returns true. The check that follows, on success and sc2UI.elem, then runs on data that may not be valid.

The smallest fix that keeps the current flow is to set success to false inside the elbow catch and to AND the valve result into success instead of assigning it. I'd rather do this than return early, because the rest of each method can still finish its own handling. Note that GetValveFittingConnection still runs even when the lookup failed. That matches what happens today, but its result can no longer turn a failure into a success. Tests should check two things: a forced failure in NewElbowFitting gives false, and GetConnectedElements returning false keeps success false even when the valve step returns true.